The goal tests reach past the UI. They call the collect button's CollectReward, the goal view's CollectAllGoalsComplete and the help button's CreateHelpModal directly, so they never check that the buttons are wired up and can be tapped. A button whose tap does nothing would still pass. The tests should drive the goal card's collect and help buttons and the all-goals-complete button by tapping them the way a player's finger does. That way missing joins in the scene or prefabs show up as failures.

Right now the three goal tests find a component and call its handler, then run some frames: 150 after a collect, 30 after the help modal. That covers the game logic, but nothing between the touch and the handler is exercised. The other tests are moving the same way. The delivery tests tap paths below the slot, and the shop tests tap the buy button. The goal tests should match them, using the cafe's "tap" command with a path. For the card buttons I can take the path from Cafe.PathOf on the GoalCollectButton and the GoalHelpButton found under the card, so the test does not depend on how the card prefab is laid out.

The all-goals-complete button is not on a card. I tap it by its full path, Canvas/HubContainer/TaskView/AllGoalsCompleteHolder/GoalCollectButtonHolder/CollectButton, after a few frames, because the holder probably needs a moment to appear once the last goal completes. This only works if the joins exist in the host's scene setup: the goal collect and help buttons and the all-goals-complete button need their tap listeners there. The existing asserts stay as they are. They check that RewardGiven is set, that the collect holder hides, that the currency rises by the bonus quantity, and that the help panel is active. If any of these fails after the switch to taps, the fault is in the wiring rather than in the logic.